The event-forwarding methods in the GdPicturePro5 wrapper have misleading parameter names. FilesDrop calls its count "index", and DataReceived uses "Index, bAvailable, BytesReceived". Handler authors cannot tell what each value means. The names should say what the control actually passes: a file count and the transfer progress figures.

Right now FilesDrop(ref System.Array Filenames, int index) hands Filenames to m_FilesDropDelegate by reference and the second value by value. The name "index" suggests a position, but the value is the number of dropped files. DataReceived(int Index, int bAvailable, int BytesReceived) forwards three ints by value to m_DataReceivedDelegate. Those names don't match what they carry: percent progress, bytes left to transfer and total length. The sibling wrapper in the other file has the same events under different meaningless names (Part; lib, subject, code). It is getting nFilesCount and nPercentProgress/nLeftToTransfer/nTotalLength, so I'll use exactly those here to keep both consistent.

This is a rename only. The order, types and by-value or by-ref passing stay the same, and so does the early return after invoking the delegate. The doc comment on FilesDrop must name nFilesCount instead of index. Callers that pass these arguments positionally are unaffected. Any that use named arguments would break, so I should probably search for them. A test could check that the delegates still receive each value in the same position and that a replaced Filenames array flows back.